The reader tests seed Anna Huber (reader 1) with a time-card expiry of 31 January 2030 and then expect that date verbatim on the reader form and in the exported list. That date is fixed while the test clock is not, so these tests will start failing or mean something different once the real date catches up with it. The fixture should use an expiry far enough in the future that the tests stay green and keep checking the same thing for the life of the project, with the expected form label and export line matching that new date.

The fixture string Leser inserts reader 1 into tLeser with JK set to '2030-01-31 00:00:00', alongside the note 'Zahlt bar'. Two assertions depend on that value: after selecting row 1 the label lblJKB must read "31.01.2030", and the exported list line for reader 1 must contain ";31.01.2030;" between the "?.?.?" placeholder and the trailing counters. The comment above the fixture describes reader 1 as having a note and a time card, so the intent is clearly "a valid, not-yet-expired card".

The trouble is that 2030 is only a few years away. Once the system date passes it, the card is expired, and the form or export probably treats an expired card differently from a valid one. Even if the text stayed identical, the test would no longer be exercising the valid-card path it was written for. A test that silently changes meaning or breaks on a calendar date is worse than one that is simply pinned far out.

I could inject a fake clock or compute the date relative to today, but that would need plumbing into the form code and would make the expected strings dynamic, which weakens the exact-text comparison these tests rely on. Moving the constant to 2099-01-31 keeps every assertion a literal and keeps the same day and month, so formatting (dd.MM.yyyy on the label, the same in the export) is exercised identically. I am leaving the other fixture dates alone, such as the loan's VERLDAT in 2026; whether those have the same problem still needs a look, but they are outside this card-expiry concern.

Everything that mentions the old year has to move together: the INSERT for reader 1, the lblJKB assertion, and the full export line for reader 1. I should grep the rest of the test project for "2030" to make sure no other expectation keyed on that card remains. The tests themselves should continue to pin the exact rendered date on the label and in the export, now "31.01.2099".